When our collection types read XML, the type name in the document decides which .NET type gets loaded and deserialized. The document should not choose that. Reading should accept only the element type the collection declares and reject anything else with a clear error that names what the document asked for.

Right now the reader takes the assembly-qualified name from the XML and passes it to Type.GetType with throwOnError and ignoreCase both true. It then checks typeof(T).IsAssignableFrom on the result. So any loadable type assignable to T, including a subclass, gets deserialized. A name that doesn't resolve fails inside GetType with its own exception, not ours. I'll stop resolving names from the document. Instead I compare the string against typeof(T).AssemblyQualifiedName, ignoring case as before, and use typeof(T) only on a match. Everything else becomes null, so the existing IsAssignableFrom check throws InvalidOperationException. Keeping an allow-list of subtypes is possible, but nothing here declares one.

Because type is now null on every mismatch, the error message has to print assemblyQualifiedName. Otherwise it would show nothing useful. The same change belongs in the other collection reader. There the writer also needs to handle a null item by falling back to typeof(TSomething). Tests should pin down four things. A document naming T in any casing reads back. A derived or unrelated type name throws InvalidOperationException, and the message contains that name. A missing name throws too. An unresolvable name now gives InvalidOperationException rather than a type-load failure.